The fish-rendering class keeps its per-frame scratch bitmaps and their drawing surfaces in private fields named `mybitmap`, `mybitmap2`, `g` and `h`. The names say nothing about what each holds or which one belongs to the mask, so anyone touching the frame-slicing code has to trace every use to tell them apart. I want these fields named for what they are (the current animation frame and its mask, plus the graphics that draw into each) without changing how the fish looks or animates.

Right now the constructor creates two bitmaps of `frameWidth` by `frameHeight` and a `Graphics` for each. The `FrameImage` getter draws the current slice of `FullImage` through `g` into `mybitmap` and returns it. `FrameImage_mask` does the same from `FullImage_mask` through `h` into `mybitmap2`. The only things tying `g` to `mybitmap` and `h` to `mybitmap2` are the order of construction and the getter bodies, and nothing at all says that `mybitmap2` is the mask. That is the whole problem. The logic works, but it reads poorly next to the well-named `myleft_mask` and `myright_mask` fields above it.

I'm going to rename rather than restructure. I could fold each bitmap and its `Graphics` into a small helper, or build them lazily in the getters. Either would change allocation timing and add moving parts for what is only a readability fix. So I'll use `frameBitmap` with `frameGraphics`, and `frameBitmap_mask` with `frameGraphics_mask`. The `_mask` suffix matches the existing `FrameImage_mask` and `FullImage_mask` convention, so each pair visibly belongs together. The draw calls, source rectangles and return values stay exactly as they are, and so do the constructor order and the 50 ms timer setup.

Since the fields are private, any other references can only be in this class. I still need to search the rest of it for leftover uses of the old names, such as disposal code or other paint paths. Any I find get renamed the same way, and the build will flag the ones I miss. There is nothing new to test in behaviour. The check that matters is that the frame and mask images returned for a given `frame` are identical to before, and that they come from the same two reused bitmap instances.